When the auto-equip blood item setting is on, an empty flask in slot 7 is not replaced. The check reads a fixed value from the item's prototype, not how many uses the equipped flask has left. Auto-equip should happen once the flask's remaining count reaches zero, both in the main view and in the medicine/blood form.

Right now, when GameSetting.Instance.isSetsq is set, MainView fetches item 7 from the hero's storage. It auto-equips the first qualifying blood item only if that slot is null or m_pProto.miscvalue <= 0. miscvalue belongs to the prototype, so it is probably the same for every instance and does not drop as the flask is used. A flask that runs dry therefore never triggers the swap. The per-instance count of uses left appears to be stored in m_starLevel, so I'll test m_starLevel <= 0 instead. I'll also update the comment so it talks about remaining count rather than miscvalue.

MedicineBloodForm has the same condition, so it needs the same fix, or the two paths will disagree. The null check stays. A test should pin down three cases. With a null slot, a candidate is equipped. With m_starLevel at 0, or negative, a candidate is equipped. With m_starLevel at 1 or more, nothing changes, whatever miscvalue is.